Adding a new item in the items window only records the item itself. To give it starting stock, the user has to open the beginning-inventory voucher screen afterwards, find the item again and enter its quantity and cost there. Users want to type an opening quantity and cost right on the add-item form. It should apply only to new items, and only when the items field-visibility setting shows it. It should land in the default opening-balance store, and it should ask for serials or expiry entries when the item type is tracked. This saves a second trip and mistyped vouchers.

Right now the item window's save handler fills in the ItemRecord, calls _service.SaveItem, shows an error and returns if that throws, and otherwise reloads the item list and starts a new item. Nothing about stock is involved. When the form is loaded, the handler sets the title and fields from the item and branches on isNew (true when _itemId is null). That is where I decide whether the opening-balance inputs appear. They should be visible only when isNew is true and FieldVisibilitySettingsService reports the Items.OpeningBalanceWithItemAdd field as visible. The quantity and cost boxes are cleared on every load so an earlier value never carries over to the next item.

I don't want to build a second posting path. BeginningInventoryService.Save already writes a voucher together with its journal and item movements, so I build a one-line BeginningInventoryRecord and give it to that. CreateItemOpeningBalance produces the record in the smallest unit, dated today. FindOpeningBalanceStore resolves the default store: it tries the settings id as a store account id, then through the linked store's account code, and falls back to the first store. That keeps the behaviour identical to the BeginningInventoryWindow.

The ordering matters. All validation and dialogs happen before SaveItem, in TryPrepareOpeningBalance. If either number fails to parse, if there is no store, or if the user cancels the tracking dialog, the item is not saved at all, so the user can fix the form. A blank or zero quantity means no voucher, and the item saves as before. For tracked types, decided by BeginningInventoryWindow.UsesTrackingWindow, I open InventoryTrackingWindow with the normalized type and the quantity, and take its SavedEntries.

The voucher is saved only after the item save succeeds. If the voucher save then throws, the item already exists. I report that the item was saved but the opening balance was not, and I still let the flow continue to the success message and reset. The alternative would be to roll back the item, and no transaction spans the two files, so rollback isn't practical. One thing still needs a look: the voucher is built from the item as it is before SaveItem runs. I need to confirm that the id and units CreateItemOpeningBalance reads are set before the save, or that SaveItem doesn't change them.

The XAML needs OpeningBalancePanel, OpeningQuantityTextBox and OpeningCostTextBox. The field-visibility settings also need the OpeningBalanceWithItemAdd entry. Tests should cover several points:
- CreateItemOpeningBalance picks the smallest-factor unit.
- FindOpeningBalanceStore falls back to the first store, and to the linked code.
- Tracked lines split by TrackedLineSplitHelper keep the cost on each entry so the voucher total doesn't change; the new split test covers this.